The address-range test class also holds two tests that check type-instance identity and change the process-wide device manager's selected device. They tie the suite to shared global state and caching details. Only tests that stay independent of that should remain.

The class has a focused test that builds its own PLCDevice and checks ElementAddressHelper.AssertAddrRange. Next to it sit two unrelated tests. OneTypeInstancePerModel asserts that PLCType.Get returns the very same object as the static PLCType.FGm_64MT_A. That pins a caching detail, not address behaviour. SelectingADeviceNotifies takes the singleton from DeviceManager.GetPLCDeviceManager() and sets SelectDevice on it. It then restores the old value only at the end. If an assertion fails before that, the global selection stays changed. It also attaches a PropertyChanged handler that is never detached. Any other test reading the selected device could probably see this state when tests run in parallel or in a different order.

I could wrap the restore in a try/finally and detach the handler. That would still touch a process-wide singleton from this class, which has nothing to do with address ranges. So I am deleting both tests outright and leaving the address-range test as it is. If the notification or identity behaviour needs coverage, it belongs in a dedicated, isolated test class. I should check whether anything else relies on these assertions.